Members code no longer compiles after the visualization namespace moved to RenraNex.Rhino.Core.Visualization. MemberObject, MemberData and the GetMemberBrep command still use detail levels such as Simple, Detailed, Full and Brep that the members enum doesn't define. The members code needs to build again, and each level should keep its display behaviour.

The MemberDetailLevel enum in RenraNexRhino.Members ends at DetailMemberAndOperations. MemberObject switches on Simple, Detailed and Full, and GetMemberBrep asks for Brep, but none of those values exist here (issue 20). Those names probably came from the old RenraNexRhinoCommon.Visualization namespace that the files used to import. The visualizer's GetMesh, GetOutline and GetBreps now take its own MemberMeshDetailLevel instead of our enum. So I am adding None, Simple, Detailed, Full and Brep after the existing values, which leaves the earlier values' positions unchanged. I am also adding a ToMeshDetailLevel extension that callers use at the call site.

Full and Brep map to High, Detailed maps to Medium, and everything else, including None and the older values, falls to Low. Mapping at the boundary keeps the members enum independent of the visualizer. The alternative, switching callers to the visualizer's enum, would lose Brep and None as distinct states. A test should check each mapping, including the default arm.